Some comments in the ComManager sources are hard to read. A few are in Russian or Japanese, and others have typos, such as "Add the the port list" and "add the to combo box". All comments should be clear English that matches what the code does, so future maintainers can follow it without translating or guessing.

In this file, two comments are garbled. Before the redirector menu entries are built, one says "Add the the port list". But the code that follows creates ToolStripMenuItem entries for the port menus, not a list. The interface enumeration over NetworkInterface.GetAllNetworkInterfaces is introduced by "add the to combo box", which is missing a word. I am rewording both so they say what the code does: adding to the port menus, and adding them to the combo box. Behaviour does not change.

This is only comments, so no test is needed beyond making sure the project still builds. The same cleanup is going into the com0com controller and redirector files. There I am translating the Russian XML doc summaries and the Japanese line comments, including the region name "Normal flow", into short English that describes each member's real role. For example, ExecSetupC's summary should say it runs setupc and returns its output.